In the GameOver panel, the counter that drives the rank-rolling animation is called mFlag. That name suggests a boolean or state marker, but the field actually counts how many random numbers have been shown. The field should be renamed to something descriptive so the rolling logic reads clearly and is easier to maintain.

Today the rank text shows a new random number from GameDefine.GetRandNum(10, 100) every time mTimeIndex reaches 0.05f. The rolling continues while mMyRank is zero or mFlag is below 30. Each roll resets the timer and increments mFlag, so the field is purely a count of rolls. Nothing about it behaves like a flag. Its name hides the minimum-roll rule that the nearby comment describes, so I'm renaming it to mRollNum. The alternatives would be a comment or a named constant for 30, but a comment doesn't fix the misleading name at every use site.

This is a pure rename of a private field. The declaration, the condition and the increment all change together, and the threshold, the timing and the random range stay as they are. Because the field is private, nothing outside the class should break. Other references to mFlag elsewhere in the class, such as a reset when the panel reopens, still need a check. A test should confirm the text keeps rolling until at least 30 changes have happened and a nonzero rank has arrived.